Three edge cases in play are not covered by the action tests, and they may log errors or drop state. Activating a spell slot that has no spell should do nothing and must not disturb the first spell. Pressing a perk button that has no perk should be ignored quietly. If the player unlocks Ada and travels away and back before her unlock conversation starts, that conversation should still play. Each case should finish with no errors logged.

The spell test already casts the first spell and waits out its cooldown. It then checks that `core.spell1` is interactable again, that `spell1Cooldown` is empty, and that `Debug.Errors` is empty. The perk test ends by checking that events do not change the enemy count. I want both tests to keep going past those points. In the spell test I call `spells.ActivateSpell(3)`, which refers to a fourth spell that does not exist. I then check that `spell1` is still interactable, so a bad index cannot put the wrong button on cooldown. In the perk test I take `perkButton3` from `PerkUI`, call `Initialize(2)`, confirm `activePerk` is null, and call `PressButton()`. The shared `Debug.Errors` check at the end catches any out-of-range or null dereference these calls log. Whether the game code guards these paths today still needs a look.

The unlock case needs its own test because of timing. I give enough gold with `Game.AddGold(1e6)`, call `UnlockAda()`, and capture `chat.unlockConversation` while it is still pending. Then I travel to `GoodHome` and back to `GoodMain`. Leaving the location probably cancels or clears the waiting chat.

A fixed wait would be flaky, so I poll `mainText` in steps of 0.25 seconds, at most 40 times, until it has text. The test then checks two things. `Assert.Same` confirms the active conversation is the object I captured, not a new one. The first line must be exactly "Free at last! Thank you." The test also ends by asserting there are no errors.